A collection manipulation manager does not properly follow a change of the collection it is attached to. When the collection is replaced or cleared, the manager should stop tracking the old collection and release everything it registered for it. It should then take up the new collection, its model and its currently realized items. Tool code also needs a way to find the realized item showing the runtime instance a model's design definition currently points to. That lets editing aim at the right item, and it must handle the instance not being realized at all.

The manager already has an empty virtual hook for a change of the collection's manipulator, and it keeps registered realized items in m_mapRegisteredRealizedItems. Nothing reacts to the collection itself changing, though. Item-added and item-removed subscriptions, registered items, the Model and any reference taken on the collection are never moved from the old collection to the new one. I still need to confirm that the Collection property's change path calls the new virtual handler, since the handler does nothing otherwise.

I want the handler symmetric. For the old collection it unsubscribes OnRealizedItemsItemAdded and OnRealizedItemsItemRemoved, then unregisters every item in the map. It iterates a ToList copy because UnregisterRealizedItem probably removes entries while the loop runs. It then clears Model and calls RemoveReference(null). For the new collection it calls AddReference(null) first and reads Model through IModelConsumer. Then it subscribes and calls RegisterRealizedItem for each realized item, which presumably keeps its own rule of registering only active items. Each held collection gets exactly one AddReference and one RemoveReference, so a null on either side is simply skipped. I considered rebuilding state lazily from the item events alone, but items realized before the switch would then never be registered.

For editing I also need two helpers. The first resolves the design definition of a ContainableVisualModel through IDesignCompositeManager under its own tag, "CMM_GDERI". It reads RuntimeInstanceId and releases the reference straight away with the same tag, so nothing is held. It returns null when there is no definition. The second searches Collection.RealizedItems for an item whose Visual is the given runtime instance, by reference equality. It returns null when that instance is not realized here, and callers must handle that null.

Tests should switch a manager between two collections. After the switch, the old collection's events must no longer reach the manager, its registered items must be gone, and its reference count must be back where it started. Only the new collection's eligible items should be registered. Switching to null must leave Model null. The lookup should return the matching item when the instance is realized and null otherwise, and the definition lookup should leave no "CMM_GDERI" reference behind.